On the front panel, renaming a locked clip is refused by the content, but the rename is still treated as successful. The on-screen keyboard then closes as if the name changed. The refusal should be reported as a failure so the keyboard stays open and the operator sees that nothing was renamed.

The test file already records clips through ChannelTests and drives FrontPanelAppForm on the UI thread with _channels.OnUi. I want a test that pins down the refused-rename case. It enters the program and records a clip named "front panel locked". It locks the clip and asserts that Lock() returns true, so the case really applies. Then it calls RenameMaterial(clip, "front panel renamed") on a form built with false. The test asserts that the call returns false and that MaterialName is still "front panel locked".

Checking only the name would miss the bug, because the content already refuses the rename. The visible symptom is the keyboard closing, and that follows from what RenameMaterial reports. So the return value is what needs pinning. RenameMaterial probably has to pass through the content's refusal instead of assuming success, and that still needs a look. Its caller should keep the keyboard open when the result is false.